The client-side codebook controls for the workflow "typ výhybky/doru" list (and its sibling codebooks) fail to build. They still refer to filter fields by their old PascalCase names, such as TypVyhDor, TypVyhDorTxt and KV. The filter enums now use the column-style names typ_vyh_dor, typ_vyh_dor_txt and k_v. The controls need to compile and filter exactly as before.

Today GetFilters builds three GFilter<FilterWflctdo> entries. They tie FilterWflctdo.TypVyhDor to FilterTypVyhDor, TypVyhDorTxt to FilterTypVyhDorTxt, and KV to FilterKV. SetValidData(GInt16 typ_vyh_dor) looks up a single row by building a filter on FilterWflctdo.TypVyhDor. The enum members have probably been renamed to match the database column names, as Data.typ_vyh_dor already does. That makes every reference here a compile error. The same pattern shows up across sibling controls: Wflctyv, Gincssu, Ekoctyb, Gincrzd, Wflctob, Wflctko and Ekoctku.

I'll just rename the references to typ_vyh_dor, typ_vyh_dor_txt and k_v. I'll keep the property names FilterTypVyhDor, FilterTypVyhDorTxt and FilterKV as they are, because callers bind to them, and this is only a rename. I won't add aliases or [Obsolete] members to the enum. With one naming scheme, the filter keys match the data column names. The pairing of each enum member with its property and its value type (GInt16, GString) must stay unchanged.

The remaining references to the old names in other files still need a search, so the whole solution builds. A test should check two things. First, GetFilters returns the three filters in the same order and with the same types. Second, SetValidData still loads by key alone and clears on a null or IsNull input.